The day/night controller in the Other namespace keeps its sun rotation state in two fields with generic names, _x and _vector3. From those names you cannot tell that one holds the angle the sun is heading toward and the other holds the cached Euler rotation written back to the transform. Anyone reading the per-frame sun update or the hard time snap has to trace each use to work out what the fields mean. The fields should have names that say what they hold. Behaviour must not change at all.

Right now _vector3 is seeded from transform.eulerAngles during setup, just before HardSetTime runs. Each frame the code sets _x to 360 times _state. It then moves _vector3.x toward _x with Mathf.MoveTowardsAngle, using a step of _sunLerp times TimeSpeed times deltaTime, and assigns _vector3 back to transform.eulerAngles. HardSetTime skips the easing: it writes 360 times _state straight into _vector3.x and assigns it to the transform. So _x is really the target sun angle, and _vector3 is the working copy of the transform's Euler angles. I'll rename them _targetAngle and _eulerAngles.

A rename is better than removing the fields. Keeping _eulerAngles as a member means the y and z components seeded at startup keep carrying over between frames. Reading transform.eulerAngles fresh each frame could come back with a different but equivalent Euler decomposition and cause small jumps. _targetAngle could be a local variable, since it is rewritten every frame before it is read. Keeping it as a field keeps this change a pure rename. Both fields are private, so only the declarations, the seeding line, the update loop and HardSetTime need edits. A serialized name doesn't matter, because neither field is marked for serialization in the lines I'm editing.

There is no logic to test. I only need to confirm the project compiles, and that the sun still eases toward its target across the 360-to-0 wrap and still snaps on load exactly as before.